Nothing today checks that plugin settings survive a restart. Each load gets a fresh temporary game folder, so a value changed in one session can never be seen in the next. We want a test showing that a changed setting is written to the config file and read back on the next start.

Right now Run.Load always builds its game root from a new Guid under the temp path. It then points Paths and persistentDataPath at that folder and the save root at a saves folder inside it. Two loads in one test therefore never share a config folder, so persistence across restarts can't be exercised. Rather than add a separate load overload, I'll let a caller pin the folder through a static Root field. Load uses Root when it is set and falls back to the fresh Guid folder otherwise, so existing tests keep their isolation.

The test sets Root to a unique temp folder and loads without server mode. It asserts that Cfg.Tracker defaults to true, flips it to false, and quits. It then checks that elrivia.ui.cfg under BepInEx.Paths.ConfigPath contains "AchievementTracker = false". After a second load the setting must read false. Root has to be reset to null in a finally block, because otherwise a failure here would leak the shared folder into later tests.